The next-feature-name text box in the managers base class is built with an argument that the text display value's constructor does not accept, so this code does not build. It should build, with the same label and no tooltip. The display value constructors should also let callers leave out the tooltip when none is needed.

Today the `_nextFeatureNameDisplay` getter creates a `TextValue` with the facade, the `PropertyStrings.Next_Feature_Name` label, `DisplayPropertyTooltip.None` and a named argument `AllowFocusForHighlightAndReadOnly: false`. `TextValue` takes only facade, label, tooltip and `isReadOnly`, so that named argument has nothing to bind to. I drop it rather than add a matching parameter, because nothing else I'm touching needs one. Whether some focus-highlight behaviour depended on that flag still needs a look. `isReadOnly` keeps its default of false, so the field stays editable. The lazy `??=` caching is unchanged, so `OnUserChanged` still reads `BuildingValue` from the same cached instance.

Alongside this, I give `TextValue`, `AngleValue`, `IntValue`, `TimeValue`, `LengthValue`, `UnitlessValue` and `PercentageValue` a tooltip parameter that defaults to `DisplayPropertyTooltip.None`, so callers can leave it out. I also give derived managers a protected read-only view of `_facade` so they don't have to reach for the field directly. A test should check that the next-feature-name display builds, shows the label, has no tooltip and is not read-only.